The ResourceCalendarDB entity still lives in the GalvoVan namespace and points at the BRILETRO_RESOURCE_CALENDAR table. The project now uses the BeasBusiness naming and BEAS_-prefixed tables, so this entity needs to match. Otherwise it won't line up with the rest of the model or with the database.

Right now ResourceCalendarDB sits in GalvoVan.Models.ResourceGroup. It imports the GalvoVan audit and permission namespaces and is mapped through [Table] to BRILETRO_RESOURCE_CALENDAR. The sibling entities ResourceGroupDB and ResourceAllocationDB are moving to BeasBusiness and to BEAS_APLATZGRUPPE and BEAS_RESOURCEN. The other half of ResourceCalendarDB already documents itself as the entity for BEAS_RESOURCE_CALENDAR, so this half is the one that lags. I rename the namespace and the using directives to BeasBusiness. I change the table name to BEAS_RESOURCE_CALENDAR so the rest of the name stays exactly as it is. The composite key, [NoPermissionResource], and [Auditable("ResourceCalendar", ...)] stay untouched.

Both halves of the class must land in the same namespace. If they don't, the compiler treats them as two separate types. Other references to the GalvoVan namespace elsewhere probably also need updating. A test should check that the mapped table name is BEAS_RESOURCE_CALENDAR, that the three-part key is still in place, and that the audit and permission attributes still resolve.